Norvinia trace messages forwarded into our Serilog output come through as just the "Norvinia <level> <header>" prefix. The actual trace text never shows up in the rendered log, so the logs are nearly useless for diagnosing Norvinia problems. Every trace type routed through the mapper, from Fatal to USR1, should render its message text and keep it as a structured property that can be queried.

In NorviniaTraceMapper, each branch of the traceType switch calls Serilog with a template built as "Norvinia <Level> " + header, and passes message as a property value. The template has no placeholder, so Serilog has nothing to bind message to. The rendered line shows only the prefix and header, and the text is dropped or at best kept as an unnamed leftover argument. I could interpolate message into the string, but that makes every log event a unique template, which ruins grouping and sends arbitrary text through template parsing. So I add a named " {Message}" hole to each template and keep passing message as the argument. The text then renders and is captured as a Message property.

The header is still concatenated into the template. If a header contains braces, Serilog may still read them as holes. That is worth a look, but it is outside this fix. I also want to check that no enricher already defines a Message property that would clash. A test should log each trace type 0 through 8 into a capturing sink and assert that the rendered text contains the message and that the Message property equals the value passed in.